The morphology dialog needs to show its operations grouped the way users think of them. Besides erosion and dilation, it should offer the filters (opening, closing and their sequences) and the high-pass filters (top-hats). Both the elementary operations and the filters also need multi-element variants. Today the category set has no way to name these groups. Toggling the multi option only switches between the single and multi lists, so these groups cannot follow the multi choice.

OpCategory currently defines Invalid, Elementary, Single, Multi, Granulometry and UserDefined, with codes up to 5. IsSingle is true for anything other than Multi. SetMulti only maps Single and Multi to each other and returns every other category unchanged. For the dialog I want four more categories, Filters, HighPass, ElementaryMulti and FiltersMulti, with codes 6 through 9. Adding them to the enumeration is not enough. ElementaryMulti and FiltersMulti are multi categories, so IsSingle has to return false for them as well as for Multi. SetMulti has to pair Elementary with ElementaryMulti and Filters with FiltersMulti in both directions, so the dialog's multi toggle carries over to the new groups. HighPass has no multi partner, so it stays put, like Granulometry and UserDefined. I update the comments to match.

The name tables elsewhere index category offsets and counts by the integer code. Both per-class _CategoryOffsets and _CategoryCounts arrays therefore have to grow to ten entries, or the new codes would index past their ends. Tests should pin down that SetMulti(true) and SetMulti(false) round-trip for each of the three pairs. They should also check that HighPass and Granulometry are unaffected, that IsSingle is false exactly for the three multi categories, and that each new category yields the expected name range from every table.